The handler that runs when the rule window's OK is pressed is named `action`. That reads like a generic keyword and says nothing about what it does. The same is true of several helper classes and methods in neighbouring forms, such as `zn`, `fqz`, `gns` and `afx`. I want the OK handler renamed so its name says it applies the chosen rule, with no change in behaviour, so readers can follow the code.

Today `action` takes a CADLocation.WaterRule, replaces `rule`, and rebuilds `interopRule` from the same fields that ReadRule uses. It then stamps a height onto every sprinkler block and refreshes the view. The name `action` is also easy to confuse with the `sz.action` delegate on 喷淋管道统计计算规则表. That delegate is wired up as `new Action<WaterRule>(action)`, so the line reads like a type, a property and a method all called action. I will rename the method to ApplyRule. I am leaving the delegate property alone because that belongs to the rule table's own API. The rename is private to the form, so the only callers to fix are that delegate hookup and the comments. Those are the file header, the note in ReadRule that says interopRule is built "as in action", and the comment next to the hookup. In the same pass I will give the other unclear names readable ones, for example SavedLine, IsLineSize, PanelWaterFilter and OnBigSystemAdded, and update their call sites.

Nothing about behaviour changes, so there is no new logic to test. What a check should confirm is that the project builds. It should also confirm that pressing OK in the rule table still updates `rule`, `interopRule` and the block heights as before. I still need to look for any reflection or designer event wiring that refers to the old names by string, since a build would not catch those.